The hosting and digital-twin code uses cryptic local names that make it harder to read and review. Examples are oldWrappedObj, mb, t, d and pp, `_` used as a lambda parameter whose value is then passed on, and a variable called ignoredType that holds the model type itself. There are also temporaries that only exist to be returned. I want these spots renamed and simplified so the code says what it does. Behaviour must stay exactly the same.

In the digital-twin processor, the reset path keeps the old instance in a variable named oldWrappedObj. That variable only exists so SourceNamespaceAppId can be copied onto the fresh instance after the timers are stopped. The cache calls ReadOrAddAsync and ReadExclusiveOrAddAsync are handed lambdas whose parameter is `_`, yet that parameter is the cache key forwarded to CreateNewObjectAsync. That reads as "unused" when it is not. The schema lookup stores the result of RuleBasedModelDefinition.GetProperties in schemaProps only to return it on the next line.

I'm fixing each spot in place. oldWrappedObj becomes previousInstance, the lambda parameter becomes key, and the GetProperties call is returned directly. The same pattern shows up elsewhere, so I'll apply it there too. The message observer's lambdas get key. In PersistenceProviderConfig, pp becomes persistenceProvider, and nameof keeps the ArgumentNullException parameter name in sync. In ModulePackage, ignoredType becomes objectType, because nothing about it is ignored. In the timer manager, mb becomes mappingBuilder, t becomes removals, and the dictionary temporary d is returned directly.

I'm choosing renames over any deeper restructuring. The surrounding comments describe subtle ordering, such as stopping timers before the lock is released. Touching control flow there is not worth the risk for a readability pass.

One visible effect is that the ArgumentNullException's ParamName changes from "pp" to "persistenceProvider". Any test asserting on that name needs updating. Otherwise the existing tests should pass unchanged; a test that checks SourceNamespaceAppId survives a reset would confirm the rename didn't slip.